Several UI tests open a pushed notification by reaching into Android's NotificationManager directly and firing the notification's content intent on the UI thread. That code is copied into each test, and it ties the tests to the Android API. I want one shared way on the test app driver to open a notification by its title, and I want every test that taps a notification to use it.

The payments test helper finds the last server push of a given type in ServerOutput and deserializes its JSON. It calls App.Push with that data. It then gets the NotificationManager from the Android application context. Inside App.RunOnUi it takes the last active notification whose ContentTitle matches data["Title"] and sends its ContentIntent. Last, it calls App.WaitAsync(TimeSpan.Zero) to return the screen. BackgroundTests does the same thing through its own Notifications property. The cause is copied platform code in each test, not one broken spot.

I'll replace those steps with App.Open(title), which returns the screen text so the helper can return it directly. The ride rating test can then use a real push plus Open in place of calling CustomerRateLogic. I still need to check that Open picks the newest notification with a matching title, as Last did, and that it waits for the UI to settle. The tests that need to keep passing are the ones that assert on the popup shown after a notification is opened: "Opened", "7 minutes late", and "already rated".